Pyke's first basic-attack swing ignores the class's own combo damage coefficient and takes its value from GroundLight's. Tuning Pyke's combo damage therefore changes only the second hit. Both combo swings should use Pyke's own coefficient so that balancing it is consistent and predictable.

At present, the ComboState.Attack1 branch builds its overlap attack from GroundLight.comboDamageCoefficient, while Attack2 reads this class's comboDamageCoefficient, which defaults to 1.7f. The doc comment says this openly: edits to the field do not reach the first hit. That split is the whole problem. It probably started because the Attack1 case copies the attack duration from GroundLight.baseComboAttackDuration just above it.

I am switching the InitMeleeOverlap call in Attack1 to use the class's own comboDamageCoefficient. I am leaving the duration lookup alone, since only damage is in scope. I am also rewriting the summary to say that both Attack1 and Attack2 read the field. Other places that set or read this coefficient, such as config or tuning code, still need a look. A test should check that changing comboDamageCoefficient changes the damage of both the first and second swings, and that finisherDamageCoefficient still governs only the finisher.